The Windows service installer still refers to the old reboot values, no-reboot as `Nothing` and forced reboot as `Always`. The package processor's `RebootType` now names them `Default` and `RebootForced`, with a no-reboot default of 0 and forced reboot of 1, matching the descriptor's `<Reboot type=...>` values. The installer needs to use those names so it builds again and keeps its current behaviour: no reboot unless the package forces one.

The two short `CommonExecutor` overloads pass a no-reboot value into the full overload. Later, the full overload checks whether `reboot` is the forced-reboot value and, if so, looks at whether the command is an .MSU or .MSI. Both places use the old member names, `RebootType.Nothing` and `RebootType.Always`. The new enum has `Default` (documented as no reboot) and `RebootForced` (the installer restarts the system), so those references no longer resolve. This is a rename only. The overloads still mean "don't reboot", and the check still means "forced reboot", so I map the values one-to-one.

I considered using `RebootRequired` in the check, but the old check was for the "always" case, not "must restart afterwards". Widening it would change which installs get the MSU/MSI handling, so I leave it as is. Other callers that still use the old names probably need the same update and should be looked at. A test should confirm that the two short overloads never take the forced branch, and that passing `RebootForced` with an .msi or .msu command does take it.